Many small helpers in Module1 take the same extra step before returning. The identity and dereference pointer helpers for dunning letters, sessions, open item lists, attributes and personal accounts do it. So do the three PlacementNew overloads, the vector proxy getters and the CastTo…VectorProxy casts. Each one stores its value in a local named _Temp and then returns that local. It adds noise across the file and makes the helpers harder to scan. I want each helper to return its value directly. Nothing about what it returns or its signature should change.

Each helper in this part of Module1 follows one pattern. It declares a local called _Temp of the return type, assigns it a value, and returns it on the next line. The value can be the argument itself, as in IdentityAttributePointer, IdentityDunningLetterElementPointer and the PlacementNew overloads, which hand back _Where. It can be a single dereference, as in DereferenceOpenItemListPointer, DereferenceSessionPointer and the others of that kind. It can be a pointer cast, as in CastToGeneratePaymentVectorProxy through CastToAdvanceVectorProxy. Or it can be a call to one of those casts, as in the Get…VectorProxy functions. In every case the local is written once, read once, and never used again.

Nothing is broken. The issue is readability. With a dozen or more near-identical two-line bodies, a reader has to confirm each time that _Temp carries nothing extra: no second use, no side effect between the assignment and the return. Returning the expression directly removes that check. It also makes the identity helpers read as what they are.

I considered other routes. I could delete the identity helpers and inline them at their call sites. I could fold the Get…VectorProxy getters into the casts they call. Either would touch callers and change which functions exist, which is a bigger and riskier edit than this needs. Keeping every function and only collapsing its body keeps names, signatures and parameter lists as they are. That includes the unused size and tag parameters on PlacementNew and the matching delete overloads. It fits a file that is only being tidied. The same treatment is going into the sibling Module1 partials. There the leftover local is called result instead of _Temp, in helpers such as AllocateAt, CopyMemory and AllocateBytes, so the files end up consistent.

The edge cases are about keeping evaluation identical. Each removed local was assigned from exactly the expression that now goes into the return statement, and nothing ran between the two lines. So dereferences like *_Val still happen exactly once, and the casts still reinterpret the same pointer. The return types already match the expressions. For example, (std.ErrorlistVectorProxy*)_This is already of the declared return type, and CastToBankAccountVectorProxy already returns std.BankAccountVectorProxy*. No new implicit conversion appears. I will leave alone any function where the local is used more than once or where other statements sit between the assignment and the return. RelocatePaymentRange, FreeBankAccountStructBuffer and the delete overloads don't use this pattern, so they stay as they are.

Nothing else in the file depends on these locals, because they are scoped to their own method bodies. Callers see the same signatures. The unchanged doc comments above each helper should still describe it accurately, though I'll skim them to make sure none refers to an intermediate value.

No new behaviour is being added, so tests should pin down that behaviour is unchanged. An identity helper given a pointer should return that same pointer. A dereference helper given the address of a pointer should return the pointer it points to. Each PlacementNew overload should return its _Where argument regardless of size. Each Get…VectorProxy call should return the vector's address reinterpreted as the proxy type, equal to what its CastTo… function returns for the same input. Beyond that, a clean build of the unsafe project and the existing suites that exercise dunning letters and payment vectors should be enough.